The level's background music follows the sound-effects volume setting, so moving the music slider in the options menu does nothing to it. Music tracks should follow the player's music volume, while other sounds keep following the sound-effects volume and dialogue still ducks both.

Right now VolumeSetter gives every AudioSource it sits beside the same volume each frame: its own base level times PosPrefsManager.GetFullSFXVolume(), PosGuiLayers.AudioMultiplier and FadeMultiplier, or silence while muted. Nothing tells a music source apart from an effect, so the music preference never reaches it. The level setup is starting to group its objects, and the music tracks (MainTrack and the AddTrack sources) will sit under a parent named "MusicGroup". I'll key off the parent's name so one component serves both cases and needs no extra field set on every track. The lookup has to guard against a null parent, and only a direct child of that group counts. The mute branch stays as it is.

Music sources then use GetFullMusicVolume() and all others use GetFullSFXVolume(). I'll rewrite the summary comment to match. The comment promises that dialogue ducking still applies to both kinds, but the new expression drops the explicit AudioMultiplier factor. So I still need to confirm the full-volume getters carry that ducking, or the promise won't hold. Tests should pin three things. Halving the music slider halves MainTrack's volume. MainTrack's volume during dialogue is half its volume afterwards. The track pauses and resumes around the front-door sequence.